Mixture and contour plots in the analysis plots code show the wrong picture whenever the plotted variables are not the first three, or when two axes are used for a cut plane. Values end up on the wrong factors, so the plotted surfaces do not match the model. The plots should evaluate each chosen variable at its own position.

In the mixture grid loop, x1, x2 and x3 are written into values[0], values[1] and values[2]. The in-range test, though, checks x1, x2 and x3 against firstMin/firstMax, secondMin/secondMax and thirdMin/thirdMax. So whenever the selected components sit at other positions in the vector, the point is built with the wrong factors filled in, and any other components keep whatever they held before. Because firstIndex, secondIndex and thirdIndex are already in scope and belong to those same ranges, I should write through them rather than through fixed slots.

The contour code has a similar mistake. Inside the loop, cutPlane[x1Index] gets x2Value and cutPlane[x2Index] gets x1Value, which swaps the axes before modelExpression is called. I'll assign each value to its own index. A swap of axis labels elsewhere might seem to compensate, so the plot's labelling still needs a look afterward. A test should put the chosen variables at non-leading positions in a known asymmetric model and check the evaluated grid points. It should also check that the contour is not transposed when x1Index is not equal to x2Index.